The helical anchor section is being moved onto one shared type across the analyzer, the section form and the stiffness routines. `SetPlate_Strengths` still expects the older anchor class and reads its members under the old names. As a result, callers that move to the shared anchor could no longer pass it in, and the build would break. I want `SetPlate_Strengths` to accept the shared anchor and read the same data from it: torque factor, plates, spacing, diameters, thickness, concrete section and shaft resistance. Plate capacities, geometry and report output must come out exactly as before.

Right now `SetPlate_Strengths` takes `c` as `CodeTables.HelicalAnchor`. It reads the torque factor as `TipStiffness`, the per-helix collection as `Helices` (with `ShaftResistance`, `Spacing`, `HelixDiameter`, `HelixThickness`), the pipe diameter as `PipeDiameter`, and the concrete section as `ConcreteSection`. These values drive three things:
- the torque-rating capacity,
- the placement of each helix along the inclined shaft,
- the effective and grout-reduced plate areas, the per-plate `CAPSTR` values and the `qComp`/`qTens` minimums.

The caller `CalculateCapacities_Helical` is to declare `Nodes()` as `MOD_Helical.Helical_Anchor`. `Kaxial_Shaft` and the helical form are to use that type too. So this function is one of the places still tied to the old class, and its parameter would no longer match what it is handed.

I'll change the parameter type and map each member to its name on the shared type:
- `TipStiffness` becomes `kT`.
- `Helices` becomes `MyPlates`, and on each plate `ShaftResistance` becomes `Qs`, `Spacing` becomes `S`, `HelixDiameter` becomes `Dh` and `HelixThickness` becomes `Th`.
- `PipeDiameter` becomes `Dp`.
- `ConcreteSection` becomes `RC`.

`TorqueRating`, `Nhelix`, `UseDifferentPlates`, `InitialOffset`, `AhelixEffective` and `Pitch` seem to keep their names, and I'll leave them as they are. Another option is to keep the old class and convert at the call site, or add an overload. That would leave two anchor representations in use that could drift apart, and it goes against the cleanup the other files are doing. A direct swap is simpler and keeps every formula as it is.

The risk is semantic, not syntactic. Each renamed member has to mean the same quantity, in the same units, that it meant before. That matters most for `kT` against `TipStiffness` and for `Qs` as the plate's shaft resistance. I'll check the shared type's definitions so I don't silently swap, say, a plate strength for a shaft capacity.

The collection indexing needs care too. The loops run from `BinaryResources.GetInt(1)` to `Helices.Count - BinaryResources.GetInt(0)`, and `vbInital` is `vb - GetInt(0)`. The shared `MyPlates` should be indexed the same way as the old `Helices`, or helix spacing and areas will shift by one plate. When `UseDifferentPlates` is false, every helix reuses the first plate's spacing and shaft resistance; that path relies on the first element being populated.

Other code has to follow. `e.AreaLossDueToShaftGrout(c, ...)` receives the anchor, so its signature on `Helical_Pile` probably has to take the shared type. `AdjustPlateSTR_ForCorrosionLoss` will receive an element of `c.MyPlates`, so its plate parameter type needs checking and probably updating. I should also search for any other caller of `SetPlate_Strengths`, and for remaining references to `CodeTables.HelicalAnchor` in the analysis path, so the old class isn't half-retired.

A test should build one anchor with several differing plates (distinct spacing, diameter, thickness and `Qs`) and a second with uniform plates. I'd also add a reinforced-concrete case where `IsRC` uses `RC.Area` and `RC.Height`, and a case with the torque rating method enabled. For each, the test should assert that:
- the tip plate area and diameter are unchanged;
- helix coordinates, `e.MyPlates` thickness, diameter and pitch, and `s.MyPlates(...).CAPSTR` are unchanged;
- the corrosion-adjusted values and the `qComp` and `qTens` minimums match what the same inputs gave before the type swap;
- the returned `Double` matches as well.